The same "material of the current GUI shader showing a texture" helper is written out separately in several GUI classes: CreateRect, GUILib, and GUI3DLib. GUILib and GUI3DLib also each keep their own code for recording the last object made. These copies can drift apart. I want one shared version of each, so the GUI helpers build materials and track the last object the same way.

In CreateRect, both Create overloads that take a Texture go through a private TextureMaterial. It builds a new Material from GUILibObject.currentGUIShader and sets mainTexture. GUILib has an identical private NewMaterial, and GUI3DLib.addPic inlines the same two lines. GUI3DLib also has a private Keep that sets tmpT, tmpGO and tmpR. GUILib.Register does the same by hand. Since GUILib and GUI3DLib both derive from GUILibObject, the natural home is there. A public static NewMaterial lets CreateRect, which is not a subclass, call it too. Keep can be protected. I'm not making CreateRect the owner, because the shader lives on GUILibObject.

The behaviour must not change. Each call still creates a fresh Material, so no sharing is introduced. Register still sets the three tmp fields before it adds the object to currentGroup. While I'm here, CutInGroup.AddQuad currently builds a quad with a null texture and then overwrites sharedMaterial. It can use the overload that takes a Material directly. A quick check should confirm that quads and pics still render with the current GUI shader and the given texture.